The admin menu bar has no per-type entries for the menus. Admins need one link per menu type, named by its Vietnamese title and opening that type's items in the menu manager, and the list should include types just added or deleted on the same request.

The admin menu bar control declares a `menunames` literal but never fills it, so the bar shows no way to jump to a particular menu type. Menu types now live in the database, read through `MenuTypes.GetMenuTypes()`, and `MenuManager.aspx` accepts `menu_type_id`. So the bar should build one list item per row, linking to `MenuManager.aspx?menu_type_id=` with the type's ID. The title comes from user input, so I HTML-encode it.

I fill the literal in `Page_PreRender`, not `Page_Load`. The control's load runs before the host page's click handlers. A page that adds or deletes a type in a postback event would otherwise render a stale list until the next request. PreRender runs after those events. The control does not keep the links across postbacks; it reloads from the database on every request, which is one small query. A test should check a just-saved type appears in the same response, and that a title with markup is encoded.